The UI root currently sits at the world origin, where meteors and planets fly. Button colliders can touch those gameplay objects and produce spurious collisions. Place the UI far enough from the game world that menu buttons never interact with gameplay physics.

Right now ST_UIManager's initialisation builds its menu dictionary and boot list, then creates a "UICamera" child under its own transform. The manager's own position is never set, so it probably sits at the world origin. The STEZ_Button colliders live under that root, and the meteors and planets fly around that same origin, so contacts between UI and gameplay objects are likely.

The simplest fix is to move the whole UI root once, to a fixed point far from the play area. I'll use a static readonly offset high on the Y axis and set it at initialisation, before the camera is parented. Because the camera and menus are children, they move with the root, and CAMERA_DISTANCE stays relative. The other approach would be layer-based collision filtering, but that needs physics matrix setup across the project. Anything that places menus or converts positions in world space rather than local space still needs a look. A test should check that no button collider overlaps gameplay objects, and that menus still render through the UI camera.